The battle view's method that returns a seat's gun position is misspelled as "GetGunPositon". The typo turns up in every caller, including the tests, which makes the method hard to find by search and looks careless in a public API. It should be renamed to the correct spelling, with all callers still compiling and behaving exactly as before.

BattleView exposes GetGunPositon(int stationId), which returns a Vector3 when the station index is below UserInDeskList.Count. In this file it is called in three places. Two of them are in the aiming paths: one uses the mouse world position, the other the locked fish's transform. Both take the direction from the gun to the target and use Atan2 to get the angle. The third call sets gunPos alongside the player avatar position when stationId >= 0. The misspelling is only a name problem. The behaviour is fine, so the fix is a plain rename, and the method body and callers' logic stay untouched.

I'm renaming instead of adding a correctly spelled wrapper and keeping the old name. The method is a normal public member used only inside this project, so a wrapper would just keep the typo alive. Every call site has to move in the same change or the build breaks. Besides this file, that means the shooting and fish-FX code, the skill-effect code, and the SkillTests case that reads the seat-0 gun position. I'll also search the project for any remaining "GetGunPositon", including text references such as strings or reflection, which the compiler won't catch. No new test is needed. The existing skill test already calls the method, so once its call is renamed it should compile and pass, which confirms the rename.